The header comment that describes how a prisoner is moved onto an arena slot has one line much longer than the lines around it. It should be rewrapped to match the rest of the block, with no change in meaning, so the file reads cleanly.

The block comment at the top of the file explains the three toils the jailer runs, the per-tick trailing of the prisoner's cell, the final hold until the arena reaches the Fight phase, and FreezePrisoner. One line, the one ending "keeps the jailer facing it until the arena", runs well past the width the other lines keep. That looks like an edit that was never rewrapped. I plan to reflow only that sentence and the rest of its paragraph so each line breaks at about the same column as the lines above.

I keep every word in its current order. The text already matches how the job is described, so I don't rewrite any of it. Only the comment changes, so compiled behaviour, saved job state and toil order all stay as they are. No test is needed. A build that still succeeds is enough to show nothing else was touched.